When a server reply arrives in several TCP segments, the client reads only the first chunk, so long messages come back cut short. In addition, a failed read can return the previous call's response as if it were new. Replies should be returned complete and fresh.

Right now ReadMessage makes a single m_ClientSocket.Receive into bufferMessage and decodes whatever bytes arrived. TCP is a stream, so a framed message whose first six ASCII characters give the length of the payload can easily be split, and we then parse a partial string. My plan is to keep receiving into the same buffer at the current offset until the six-byte header is present and the total reaches six plus the declared length. I stop early if the buffer fills or Receive returns zero, meaning the peer closed. I'd rather loop on the existing buffer than add a separate stream reader, because the header check already relies on that buffer. An edge case is a header that isn't numeric, where Convert.ToInt32 throws. That probably lands in the existing catch, but I still need to check that.

The second problem is in SendMessageAndGetResponse. It returns m_strMessage, and if ReadMessage fails or reads nothing, that field still holds the last reply. I'll clear it before sending. Tests should feed a reply in two fragments and assert the whole message comes back, and check that a failed read returns an empty string.